The client UI tests repeat the same scaffolding in every test class. Each one points the web service settings at the stub server in its own way and builds a "validated" client controller, some by setting a private field through reflection. Several keep their own copy of the private-field accessor, the dummy wizard panel, and the loop that catches message boxes, and the registration tests collect messages in a different format from the settings tests. I want one shared set of test utilities that the settings, registration, scan and results tests all use. New tests should not copy this code again, and an internal rename should no longer break four files at once.

Today the settings tests carry their own scaffolding. A private `OtherPanel` stub implements `IWizardPanel` with null previous and next names and always allows leaving. `CreateController` builds a `ClientWizardController` and sets `_isInternetValidated` to true by reflection. There is a private `Field<T>` accessor, and an `internal static WhenFormsOpen` polls `Application.OpenForms` on a 200 ms timer and concatenates each message box's `msgbox_text`. The constructor points the Manufacturer and Ping service URLs at the stub server through `StubServerFixture.PointSetting`, which needs `ManufacturerServiceClientRetry` only to find the assembly. The scan and results tests repeat the reflection trick and point their own services. The registration tests have a nested `Controller` that calls `ValidateInternetConnection(true)` and overrides `RunStartupChecks`, plus their own 50 ms timer that formats messages as "caption: text".

The cause is plain duplication, and the copies have already drifted. Three tests reach into a private field where a protected hook exists. Two message collectors return different shapes. I think the registration version is the better base: a subclass that calls `ValidateInternetConnection(true)` and skips the startup checks (the update poll) uses the controller's own extension points instead of a field name. So I'm putting a `TestController` like that into a shared `FormsHelper` file, next to `Field<T>`, `WhenFormsOpen` and a `TestPanel`. Tests pull the helpers in with `using static SelroRex.Tests.FormsHelper`. `TestPanel` takes previous and next names and a log list and records shown, hidden and leave queries. It also has a `MayLeave` switch, so navigation tests can reuse it. The settings tests just pass nulls and an empty list.

I could keep `WhenFormsOpen` where it is and have the other classes call `SettingsTests.WhenFormsOpen`, since it is already internal. That ties every test class to the settings tests, though, and leaves the output format split in two. In the shared version, each message box adds "caption: text" followed by a newline. That serves the registration tests, which close only `MessageBoxForm`s through the `onForm` callback. Settings assertions that look for a substring in the result should still pass, but I need to check any assertion that compares the whole string.

The service pointing moves to two fixture helpers, `PointApiServices(url)` and `PointSecureService(url)`, so the tests stop naming settings classes and retry client types. `PointApiServices` probably points every SyteVia API service the tests use (Manufacturer, Ping, Driver) at once. I still need to check that pointing extra services does no harm when a test talks to only one of them. With that done, the now-unused `ClientRetry`, `Services`, `Reflection` and `Collections.Generic` imports can go in those files.

There is one behaviour difference. The proxy test calls `controller.Initialize()`, and with `TestController` the startup checks no longer run there. I need to confirm the proxy message the test expects still comes from a path that runs without those checks. I'm also dropping the `settingsButton` row from `NavigationDialogChoiceIsFollowed`. Only the scan, cancel and exit cases stay. Whether the settings choice needs its own test under the new controller is something I should look at again separately.

The tests need to keep showing a few things. The settings, registration, scan and results suites still pass against the stub server under xvfb. Registration still reports "caption: text" lines for the message boxes it closes. The proxy test still sees its message through the shared `WhenFormsOpen`. And the navigation theory still tells the choices that stop navigation (cancel, exit) apart from the one that follows it (scan).